The coverage toggle doesn't find the covered-area hatches anymore. It only searches the Center layer for FindACA hatches tagged "type:CoveredHatch", and those hatches are no longer there, so toggling does nothing. It should find the hatches on the layer where the coverage results actually go, NSVLayout.

Right now the selection filter asks for HATCH entities that carry FindACA extended data with "type:CoveredHatch" and sit on NSVLayers.Center. The search covers the whole drawing. If nothing matches, the list stays empty and the toggle quietly does nothing. The NSVLayers enum has both NSVLayout and Center as separate layers. The results are probably drawn on NSVLayout, so the Center filter misses them. The fix is to point the layer criterion at NSVLayers.NSVLayout and update the comment to match. I'd rather not drop the layer test altogether, because the type and regapp tests alone could pick up FindACA hatches on other layers.

I still need to check where PendentSprinkler.Tag and the drawing code set the layer of CoveredHatch. If that code still writes to Center, the two places will disagree again. Hatches drawn on Center in older drawings won't be found after this. A test should draw a tagged covered hatch on NSVLayout and check that the toggler selects it and switches its visibility. It should also check that a hatch with the same tags on Center is ignored.